When rows are added to the midway grid (gvMidway), the client-side midway combo boxes are not initialised correctly: the startup call to initComboMidwayAdd gets the wrong element prefix. The combos in the new rows should work like those in existing rows.

Right now the startup script that calls initComboMidwayAdd builds its first argument from e.Row.Cells[0].ClientID, trimmed and cut to its first 12 characters. That value is the prefix the script uses to find the combo elements in the grid. The e.Row handled here is probably not a regular data row, maybe the footer or an insert row. Its generated ClientID probably has a different leading part, so the 12-character prefix does not match the IDs of the data-row controls the script expects. The second argument is the row count, zero-padded when rowCount is below 10, and it seems fine.

I will take the prefix from gvMidway.Rows[0].Cells[0] instead. That row's ID follows the same naming as the other data rows. I need to make the same change in both branches, key16 and key17, so they stay consistent. Rows[0] needs at least one data row, so I should still check whether this block can run when the grid is empty. A test should check that the emitted script has the same prefix as the data-row client IDs, both when rowCount is below 10 and when it is 10 or more.